The settings screen shows fractional values using the player's regional number format. On machines whose locale uses a comma as the decimal separator, values such as base movement speed, vision radius, terrain heal interval, brightness or camera snap threshold come out as "1,5" rather than "1.5". This is inconsistent across machines and probably does not match how these values are stored or edited elsewhere. The menu should show every decimal setting with a period as the separator, whatever the system culture. Trailing-zero trimming and up to four decimals should stay as they are.

Right now every fractional setting in the menu is drawn by calling ToString("0.####") on the value and passing the string to DrawNumericSetting. That format string gives up to four decimals and drops trailing zeros. The comment says 2 shows as "2" and 1.5 as "1.5". That comment is only true under a culture that uses a period. Calling ToString with a format and no provider uses the current thread culture. In the custom format the "." is a placeholder that becomes the culture's decimal separator, so under a German or French locale 1.5 renders as "1,5".

This affects the movement speed and player fields, the terrain heal interval, the slowdown multipliers, crater biome size, the fog self-heal delay, archer tower range, both brightness values, the minimum health-bar zoom and the camera snap threshold. The fix is to give each of these calls an explicit provider, System.Globalization.CultureInfo.InvariantCulture, so the separator is always a period. I'm writing the fully qualified name at each call site instead of adding a using directive. That keeps the fix local to the calls that need it, though a using would also work.

One alternative is to set the thread's CurrentCulture to invariant at startup. That is broader: it would change formatting and parsing across the whole program, and this fix only needs to touch the menu. Another option is a small helper like FormatDecimal(float). That would be tidier, and I may still add one later. Passing the provider inline keeps each row readable on its own and doesn't change how DrawNumericSetting is called.

Some calls can stay as they are. The integer fields, namely WorldWidthInTiles, WorldHeightInTiles, CraterBiomeIntensity and MinimapUpdateRate, use a plain ToString(). That has no decimal separator, and the default format adds no group separator either. I'll leave those unless they turn out to be a problem. EdgeScrollSpeed uses the "0" format, which has no decimal point, so the separator doesn't matter there either. I'm leaving it alone. The layout, coordinates, labels and interactive rows like Fog Mode and Friendly Fire stay unchanged. Only the text of the formatted value changes.

There are a few edge cases to think about. Negative values format with the invariant minus sign. Values with more than four decimals still round to four places. Whole numbers still show with no decimal point. I also need to check whether the numeric editing path that takes typed input parses under the current culture. If it does, a displayed "1.5" could be read back incorrectly under a comma locale, so it should probably parse with the invariant culture too. That parsing is probably elsewhere and still needs a look before I'm sure this fix is complete.

A test should set CultureInfo.CurrentCulture to something like de-DE and check that a setting of 1.5 is rendered as "1.5", not "1,5". It should also check that 2 still renders as "2" and that a value like 0.123456 renders as "0.1235". If drawing is hard to intercept, a smaller test can pin the formatting expression itself under the comma culture. That would at least catch a regression where the provider is left off.